Several numeric text fields in the graphics editing code misbehave. Typing something that does not parse, such as letters or a stray symbol, in a decimal or integer field is quietly taken as zero instead of being treated as bad input. On machines set to a locale that uses a comma as the decimal separator, formatted values come out with commas, which breaks the later display clean-up and the round trip back through parsing. One character check can also crash when the field holds exactly one character. Bad input should be handled as bad, display should be culture-independent, and the crash should stop.

In the decimal and integer field handlers, a failed Double.TryParse or long.TryParse just sets tmpVal to 0 and carries on, so garbage reaches the rest of the handler as a valid zero. Each block already sits inside a try with a catch (Exception) that is meant to deal with bad input. The simplest fix is to throw a FormatException when parsing fails, so control goes into that existing catch. The alternative is to copy whatever that catch does into each failure branch, but throwing keeps one path for bad input. I should check that the catch restores or rejects the value the way I expect, since it now runs more often.

The display code parses with CultureInfo.InvariantCulture but formats with string.Format("{0:#.00}") and "{0:#.0}" with no provider, so it uses the current culture. Under a comma-decimal culture the output contains "," and not ".". The one-decimal branch checks newVal.Contains(".0") to fall back to the whole part, and the leading-zero step expects ".00". Both quietly fail, and the text no longer parses back under the invariant rules. Passing CultureInfo.InvariantCulture to all three Format calls makes the formatting match the parsing. Tests should run these paths under a comma culture such as de-DE and check that 2.5 shows "2.5", 7.0 shows "7", and zero in the two-decimal field shows "0.00".

In the per-character check, case 0 guards with cArr.Length != 0 and then reads cArr[1], which throws IndexOutOfRangeException when cArr holds one character. The guard should be cArr.Length > 1, so the rule on the second character only applies when that character exists. The empty-array rule that cc must be '1' or '2' stays the same. A test should cover a one-character array, which must no longer throw, and two-character arrays whose second character is "9" or "0" that still enforce their rules.